The building info panel's update code is hard to follow because its local variables have meaningless names. One method reuses the name `flag` for three different things: whether the main reward slot is already filled, whether the first resource is ready to collect, and whether the second one is. Alongside it sit a throwaway `tag1` and a resource dictionary called `dic`. Anyone changing the reward display has to work out each meaning again. I want these locals named for what they hold, so the code reads correctly at a glance. The panel must behave exactly as it does now.

In `updateWithBuiding`, the code casts `building._type` to an int and stores it in `tag1`, and that value is used only to fetch the `BuildingConfig`. Next it takes the resource dictionary from `building.GetResource()` into `dic`. It walks that dictionary with a boolean `flag`. The first Stamina, Golds or Gem entry fills `spriteResourceIcon` and `lblRewardNum` and sets the flag. A later Golds or Gem entry goes to the second slot, and a second Stamina entry is skipped, as the existing comment says. Further down, two separate blocks each declare their own `flag`. One comes from `_hasResourceToGet` and the other from `_hasResourceToGet_second`. Each drives a SetActive toggle and the icon depth choice.

The problem is naming, not logic. The same identifier carries three unrelated meanings in one method. In the loop it means "a slot is already used". In the other two blocks it means "a reward is ready". So a reader cannot tell from the name whether `flag == true` shows the reward UI or suppresses a slot. `dic` and `tag1` add nothing either.

I am only renaming. `dic` becomes `resources`. The loop's flag becomes `isMainSlotFilled`, which matches the comment's wording about the main slot. The two readiness flags become `hasResource` and `hasSecondResource`. `tag1` is used exactly once, so I inline the cast into the `GetBuildingConfig` call instead of renaming it. The name text line already computes `(int)building._type` on its own, so a separate local adds little. I considered restructuring the loop, for example looking up keys directly rather than iterating. That would change how duplicate or ordered entries are handled, so it is out of scope for a rename. I also leave the `== true` and `== false` comparisons as they are to keep the edit narrowly textual.

For edge cases, each renamed flag is declared in its own scope, as each `flag` was before. The two readiness blocks sit in separate branches, so the distinct names cannot collide or shadow anything. The loop flag keeps its initial false value and is set only in the same three places. The null check on the dictionary stays, now against `resources`. All of these are locals, so nothing outside this method needs to change. Still, I will search the method for any leftover `flag` or `dic` reference that would no longer compile.

For testing, a compile plus a comparison of panel output before and after is enough. A test should confirm the main and second slot icons and amounts for dictionaries holding Stamina then Golds, Gem then Golds, and two Stamina entries. It should also check that the ready and countdown states and the 1008 and 1006 depths for both reward buttons match the previous behaviour exactly.